The view DTO files for GeneralTaskOrderList and its siblings carry a block of using directives left over from a template, several of them apparently unused. They add noise and compiler warnings and pull in needless namespace dependencies. The headers should list only what each file actually needs.

The header of this GeneralTaskOrderList view DTO imports the cm alias for Unique.CoreBase.Common and the StatementKind alias. It also pulls in Unique.Utilities.TypeReflection, the DAOCore QueryBuilder namespace, Unique.DAO, a static import of ReferenceData, and Unique.Utilities.Validate. I believe none of these are referenced in the body, so they are probably template residue. The same cleanup applies to GeneralTaskNoteList, and the TDMToVoip table DTOs are getting their Bravovo references moved to Unique in the same pass. I'm only deleting imports. Things like the NPoco alias, DataAnnotations and the DAODataCommand namespace are likely still in use, so they stay.

The risk is an identifier that only resolves through one of these imports. An unqualified ReferenceData member would be the likely case, or a cm.-prefixed name. I still need to check the file body for those. The build is the test: every trimmed file must compile with no new errors and no behaviour change.